Reading blocks with a byte limit can read past that limit. Each block is allowed the whole limit instead of what is left of it, so the count returned, and the bytes taken from the stream, can exceed nMaxBytes. The total should stay within the limit.

Right now Read starts nBytesLeft at the budget and loops while it is above zero. Each SwiftBlock reads with nMaxBytes, the full budget, and its count is then taken off nBytesLeft. A block bigger than what is left pushes nBytesLeft below zero. That ends the loop, but the block has already consumed more than the budget, so the return value is larger than nMaxBytes. The doc comment and the inline comment both describe this overshoot.

The fix is to pass nBytesLeft to aBlock.Read, so each block is capped at what remains. That assumes SwiftBlock.Read respects its limit, which I should confirm. Checking the total afterwards or clamping the return value would not be enough, because the stream would already have been read past the limit. Both comments need to say the new thing. Tests should cover a budget that ends partway through a block, a budget that exactly matches the block sizes, and the zero-read break.